When scenes are built for the headless host, the tutorial hint objects are not set up the way the game expects. They should start hidden until their moment comes, and each should carry the animator that fades it out. Without that, tutorials in host-played scenes show hints too early or fail when they try to fade them.

Scenes already registers template types and a set of hidden names on the kit. That covers heroTemplate, upgradeIconTemplate, achievementTemplate and arenaPreviewTemplate, but nothing for the Tutorials hints. Those are GameObject fields on Tutorials, and the tutorial code probably expects each hint to be inactive at first and to have an Animator it drives to fade the hint out. Listing every hint by name would drift whenever a hint is added to Tutorials. So I will reflect over typeof(Tutorials).GetFields() and take each field whose FieldType is GameObject. For each one I map the field name to typeof(Animator) in kit.templates and add it to kit.hidden. I need to check that every GameObject field on Tutorials really is a hint. Any that is not would wrongly be hidden and given an Animator.

For a test, the new in-process Game harness can start the Splash, press playButton and wait. `show` should then not list any hint before its tutorial step. When the hint's time comes it should appear, and fading it should go through an Animator. EngineHost.Errors should stay empty throughout.